The property-type enum in the local behaviour settings has two names for several values: a canonical one (TEXT, NUMERIQUE, DATE, BOOLEEN) and an older "tp" alias used by the 008 filters. Two names for one value make code and stored settings harder to read. Reverse lookups from a value to a name are also ambiguous. I want one name per type, with the filter-category builder and the tests using the canonical names. Behaviour should stay the same.

Today the enum TypePropriete declares tpAlphanum, tpNumerique, tpDate and tpBooleen as aliases of TEXT, NUMERIQUE, DATE and BOOLEEN. It also pins tpCommentaire, tpDecimaux and tpEntiers to 5, 6 and 7. The switch in the filters code that builds the ExtractCategoryInfos XML branches on the aliases. tpBooleen gives the two fixed true/false rows. tpAlphanum, tpCommentaire and tpNumerique give the distinct-values list. tpDate gives the NULL-before-cast date form. I could keep the aliases and mark them obsolete, but then the duplicate names stay, and asking for a value's name still has two answers. So I am dropping the aliases. The filter cases and the test that writes ParamsModTypePropriete1 will use BOOLEEN, TEXT, NUMERIQUE and DATE. Because each alias equals its canonical member, the ints written and compared do not change. tpCommentaire keeps its name, so that case stays as it is.

The risky part is the three remaining tp members. They lose their explicit 5, 6 and 7 and now simply follow LISTE. Settings store these types as integers, so I still need to check the members that come before tpCommentaire. If the implicit values no longer come out to 5, 6 and 7, saved settings would be read as the wrong type. Any other code in the project that uses the removed aliases also needs a look, because it will no longer compile. A test should pin the integer value of each type, including tpCommentaire, tpDecimaux and tpEntiers. It should also check that a BOOLEEN property still produces the boolean category XML.